Each watermark setting descriptor, such as the layering one with its Overlay and Underlay options, carries its own copy of the same option lookup: find an option by id ignoring case, and accept a value only if it is one of the options. The copies make the descriptors harder to keep consistent. The layering descriptor should behave exactly as it does today, without its own copy of that logic.

Right now the layering descriptor exposes a public Options iterator that yields Overlay and then Underlay. FromId runs FirstOrDefault over it, comparing ids with OrdinalIgnoreCase. IsValidObject casts the value to BaseData and asks FromId for its id. The vertical alignment, orientation and horizontal alignment descriptors contain the same code word for word. I will move the lookup and the validity check into one internal helper that takes the option list. Each descriptor then keeps only a private static readonly array of its options and passes it to the helper. A private array is built once and cannot be changed from outside. The iterator was rebuilt on every call. Once nothing here uses System, System.Collections.Generic or System.Linq, those usings can go.

The public Options property disappears with this, so any caller that still lists options through it needs a look before I remove it. Behaviour must not change. Ids still match in any case, a null or unknown id still returns null, and IsValidObject still rejects null, non-BaseData values, and BaseData whose id is not an option. A test should pin down that FromId("underlay") returns Underlay, that an unknown id returns null, and each of those IsValidObject cases.